Core test setup only sets the runtime's persistent data path once the scene has begun, and it does not share the preparation that the UI tests do. Tests need the save folder to be set, in a single consistent way, before any scene work starts, so state from one test cannot spill into another.

Right now CoreTests.Start builds the analytics and challenge JSON data, calls Runtime.BeginScene, and only then sets Runtime.persistentDataPath to the folder, just before it creates the MasterObject with its managers. UITests.BeginScene goes through SceneBuilder.Build with a random temp folder instead. So the two suites prepare the environment in different ways, and in the core tests the folder is assigned late and by hand. If anything in BeginScene, or in the earlier setup, reads or resets the persistent path, it sees the old value.

I want both suites to go through the same step. The plan is a SceneBuilder.Prepare(folder) call at the very top of Start, with the manual assignment dropped, and UITests switched from Build to Prepare. I still need to check that Prepare really sets persistentDataPath, and whether it deletes anything. The deleteExisting handling in Start should keep working as it does now. A test should pin down that a save written in one folder loads from that same folder.